Collecting materials from an attached instance throws as soon as two materials share the same key, because the cache insert rejects duplicates. The collection should tolerate duplicate keys, keep the first material with a given key, and carry on instead of crashing.

Right now, for each material I resolve through GetASMaterial, I add it to the _materials dictionary under revMaterial.Key and append it to the local materials list. The comment there even admits the assumption: keys must be unique across the project's materials, since Dictionary.Add throws on a duplicate. That assumption doesn't hold in practice. Once a second material arrives with a key that is already cached, Add raises an exception and the whole collection pass aborts.

I'll check ContainsKey first and skip both the dictionary insert and the list append when the key is already present. That keeps the list and the cache consistent, so the returned materials carry no duplicate keys. The first material wins. I could use the indexer assignment instead, but that lets the last one win silently and would still leave a duplicate in the list. The test should feed two materials with the same key and assert that there is no exception, that one entry is present, and that it is the first material.